The title screen misbehaves. Its window rectangle reads the screen size while the object is being constructed, which Unity may not allow. Its per-frame splash logic runs several times each frame, so elapsed time is counted more than once. Both should be fixed so the sequence keeps correct timing.

Right now TitileScreen builds windowRect in a field initialiser from Screen.width and Screen.height. That runs while the MonoBehaviour is being constructed, where Unity may not permit reading Screen. The fix is to leave the field unset at declaration and assign the same Rect in the empty Awake. Awake is the earliest point where Screen is valid, and it still reflects the resolution at startup. The Console window rect has the same problem, so it moves into its Awake too.

The bigger bug is that the splash sequence, including the Escape check, sits in OnGUI. OnGUI runs several times per frame, once per GUI event, so any per-frame time counting adds up several times over and the sequence runs too fast. I'm moving that body to Update, which runs once per frame. Input.GetKeyUp works in Update.

I still need to check whether anything in that body draws GUI, such as GUI.Window with windowId. If it does, that drawing has to stay in an OnGUI. A test should confirm that each splash stage lasts its intended real time and that Escape still quits at any stage.